Some insurers send enum codes that our BiPRO data types do not know. One is "Mobil_Fax" as a communication type. Others are Nutzerkreis values such as "NurEigenerNutzer" and the ST_Nutzerkreis_01/02/03 strings. Deserializing any of these fails, so the whole message is lost. These documented-in-practice codes should be accepted and mapped to their own enum values, so that such messages can be processed.

Both enums here map each wire string through EnumMember attributes. The communication-type enum ends with WebsiteGeschaeftlich_62, and the other ends with unbekannt. DataContractSerializer rejects any value that has no matching EnumMember. So when a partner sends "Mobil_Fax" or one of the Nutzerkreis strings, deserialization fails. I can't map these to existing members like unbekannt, because the serializer matches on exact Value text. A lenient fallback would hide real errors. The simplest fix is to add members whose Value is the literal wire string. Neighbouring data types get the same kind of additions.

I append the new members at the end so the existing implicit integer values stay the same. Anything that persists these as numbers probably depends on that, and it still needs a look. I keep the odd spellings, "WerktäglichBegrenzter" with the umlaut and "Enhalter" as sent, because the Value must match byte for byte. A round-trip test should deserialize each new string and then serialize it back to the identical text.